The namespace that holds the element-tree types (Element, Factory, AttributeFactory, AttributeCollection2) is called `Dalronia.Xml.n00D4`, which tells a reader nothing. It should get a meaningful name across the project so element loading and attribute parsing code can be read and maintained.

The element-tree namespace is declared under an unclear name, `n00D4`. Every `Load` override and interface method depends on it, and so do the attribute parsers and the `Create` factory methods. Some files reference it with a `using` directive, others by full qualification. In this file it shows up in both places: the `using` at the top and the explicit `IXmlElement.Load` implementation, which takes a `Dalronia.Xml.n00D4.Element` container. I'm renaming the namespace to `Dalronia.Xml.ElementTree`, which describes what it holds.

This is a pure rename, and behaviour must not change. The explicit `IXmlElement.Load` here still just forwards to `base.Load`. The main risk is a mismatch. If an override or explicit interface implementation still names the old namespace, its signature no longer matches the interface declaration, and the build fails. Aliases such as `ParseHandler` need updating as well.

So I have to update, in one pass, the namespace declaration itself and every qualified reference and `using` across the remaining files. After that I'll search the whole project for any leftover `n00D4`. A clean build plus the existing load tests should be enough to confirm it.